The `ToPlayer` movement coroutines copy `speedTo` into a throwaway local on every frame before they compute the step. This is noise that makes the loops harder to read. Tidy it as part of the wider cleanup of redundant temporaries across the scripts, and keep the motion exactly the same.

In `ToPlayer`, two coroutines move the object with `Vector3.MoveTowards`. The first heads toward a random point offset by `miran` and stops within 1.95. `ToSuEnd` heads toward `endTarget.position` and stops within 0.01. Inside each while loop the code assigns `speedTo` to a local `speedToo` and then multiplies that local, by 0.05 in the first coroutine and by 0.5 in `ToSuEnd`, times `Time.deltaTime`. The local adds nothing. It is taken fresh on every iteration and is never changed, so reading `speedTo` directly gives the same step value.

I could hoist one copy above the loop instead. That would stop the coroutine from seeing any change to `speedTo` made mid-flight, which the current per-frame copy does pick up. Reading the field inline keeps that behaviour. This matches the other scripts, where single-use temporaries are being inlined. A test should check that the step still equals `speedTo` times the factor times deltaTime and that both stop distances still hold.